Exporting reports from the order assignment grid fails. When a user picks orders, confirms the export prompt and continues, the export breaks because the selected rows cannot be read. Each selected order should produce one report, exported once per distinct order.

In the export handler, after the user confirms the IsExportReport prompt, the code loops over the selected row handles. It casts each gridView row to TreeNodeViewModel and collects ProjectName into ProjectNames. The grid's rows are ProadminViewModel instances, and every other handler in this view treats them that way. So the `as` cast returns null, and reading nowData.ProjectName throws a NullReferenceException before any report is exported.

The fix is to cast to ProadminViewModel and collect its NAME, which is the identifier of the order. The loop over ProjectNames that follows stays as it is, and AddIfNotContains still removes duplicates. I keep `as` to match the surrounding code. A test should select several rows, including two with the same NAME, and confirm that one export runs per distinct NAME and that nothing throws.